When tiles or tile sets are loaded from a file before the stored favourites have been read in a session, the stored favourites later overwrite them. The tiles and tile sets loaded from the file should stay the ones listed, so that an import is not silently lost.

The two favourites-loading methods take a path. One assigns `this.tiles` from `Serializer.LoadTiles(path)` and the other assigns `this.tileSets` from `Serializer.LoadTilesets(path)`. A comment says this does not set `hasBeenLoaded`. The stored favourites are probably loaded lazily through `LoadFromFile` the first time something reads them when `hasBeenLoaded` is false. If an import happens first, that lazy load runs afterwards and replaces the imported tiles or sets with the stored ones. I fix this by calling `LoadFromFile` at the top of both methods whenever `hasBeenLoaded` is false. Then the file's contents are assigned last and stay in place. I choose this over setting `hasBeenLoaded` on import, because that would skip reading the stored state completely, and the other stored parts would probably never be loaded.

There is an edge case. A missing file still leaves the current values as they are, and with this change those values are the stored favourites, not empty defaults. I rewrite the comment to say this. A test stores a tile set, saves an "Imported" set to a separate file, creates a fresh favourites object, loads that file, and checks that the listed tile set names are exactly "Imported".